The helper utilities have accumulated noise that makes them harder to read and maintain. The grid-navigation helper misspells its column-index parameter. The read-only toggler casts each control to its concrete type just to set Enabled. The old-file cleanup copies each entry into a typed local before using members its base type already has. Similar leftovers exist in sibling classes. I want this tidied so the code says what it means, with no change at all in behaviour: the same controls toggled, the same files deleted, the same grid cell selected.

Right now gotoIdInDataGridView takes a parameter spelled theCurrnetColumnIndex. It uses that value only when it is 0 or greater; otherwise it keeps the current cell's column. The read-only routine tests con against DateTimePicker, CheckBox, RadioButton, CheckedListBox, ComboBox and ListBox. In each branch it casts con to that type and sets Enabled to the inverse of theReadOnly. The recursive deleteFilesFormFolderWithCreatingDateTimeLessThenValue loop copies each FileSystemInfo into fsiD or fsiF. It then reads FullName from the folder copy, and CreationTime and Delete from the file copy.

None of this is broken. It is just more ceremony than needed. Enabled belongs to Control, so the casts add nothing. Setting it through con should reach the same property, unless one of those classes hides Enabled with its own member. That is probably not the case, but I want to confirm it. FullName, CreationTime and Delete all live on FileSystemInfo, so they can be read straight from fsi. Delete goes through the derived override either way. The is checks stay, so which branch runs does not change: subfolders still recurse first, and only files older than theValue are deleted, with exceptions still swallowed. I could have collapsed the chain of is checks into one test. I am leaving that alone because it would mix a structural change into a pure cleanup, and the separate branches read as a deliberate list.

Renaming the parameter to theCurrentColumnIndex only affects callers that pass it as a named argument. I need to search the project for that before renaming. The sibling classes get the same treatment. The resource bytes are passed straight into MemoryStream, so the baData temporary goes. The Excel wrapper drops its lValue temporaries; the unchecked (int) cast of the uint enum stays exactly as it is. The exceSheet typo becomes excelSheet. In the id helpers, the Convert.ToInt32((int)x) calls become plain (int)x, and the (object) cast on the dictionary lookup goes.

Since nothing should behave differently, the tests should pin down the current behaviour. Toggling read-only on a form with each listed control type should flip Enabled, including on nested children. Running the folder cleanup against a tree with old and new files and subfolders should delete exactly the old files, as it does today. gotoIdInDataGridView should land on the requested column when the index is 0 or more, and keep the current column when it is negative. For the id helpers, decimal, int, string and ArrayList inputs should give the same results as before.